When a map scale is chosen from the scale drop-down in the property grid, by mouse click or the Enter key, the list stays open on Mono/Linux. It should close like any other drop-down editor, with the chosen scale applied, so editing feels the same on both platforms.

The scale list box today only maps its `SelectedIndex` to and from `MapData.VectorLayer.scales`. It relies on the property grid's drop-down machinery to notice a pick and close the holder. Under Mono that probably does not happen, so the list stays visible after a selection. The other Mono fixes in this round point the same way: resetting `SelectedObject` to null first, using `xdg-open`, and setting `AcceptsReturn`.

I want the control to close its own holder. In `OnClick`, and in `OnKeyDown` when the key is `Keys.Enter`, I call the base handler first so the selection is already recorded. Then I find the holder with `FindForm()`, hide it, and remove the list from its `Controls`, which matches what the grid itself does. Arrow keys must still only move the selection without closing. A test should check that a click or Enter closes the holder and that the picked scale is written back, and that navigation keys leave it open.